The timing-variance detector in the monitoring services still reaches into the old MakeLine state namespaces and the Site API namespace for its make-item, order and status types. Those types now live under Dorroza.State, so the detector has to use them from there for monitoring to keep building against one consistent set of state types.

MakeItemTimingVarianceDetector imports Dorroza.MakeLine.State.MakeItems, Dorroza.MakeLine.State.Orders and Dorroza.State.Site.Api. It also names the finished status in full, as Dorroza.MakeLine.State.MakeItems.Status.Finished, inside the check on status changes. The monitoring code around it is moving to types under Dorroza.State. The sibling monitoring file drops its MakeLine and Site.Api imports, and other files are also being adjusted, so this detector should follow.

I am dropping those three usings. Because the file sits in Dorroza.State.Services.Monitoring, the other types it uses probably resolve through the enclosing namespace, though I still need to check that each one does. I am writing the status as Dorroza.State.Status.Finished instead of a bare Status. That is probably clearer and avoids any clash with a property named Status, such as makeItem.Status. The behaviour must stay the same: the detector reacts only when the change type is Status and the item is Finished. A test should check that a finished make item whose early finish reaches the threshold is still flagged, and that other status changes are ignored.